Ctrl+Z in the grid doesn't reliably take back the last edit. After typing into a cell and then just clicking through other cells without changing them, undo restores a cell that was never edited instead of reverting my typing. Edits made into an empty cell may not be undoable at all. Merely moving between cells should add nothing to the undo history. Undo should always revert the most recent real edit.

OnCellValidating decides whether to push the pre-commit value by comparing aCell.Value with edit.originalCellValue. That field holds whatever cell OnCellValidating last saw, not this cell's value before editing. So when I leave one cell and then validate a different, unedited cell, their values usually differ and an entry gets recorded. The extra entry then sits on top of the real edit, and exUndo just rewrites an unchanged cell. The condition also requires aCell.Value to be non-null, which probably skips the first edit of an empty cell in a new row.

The question the handler has to answer is whether this commit changes this cell. I'll compare Convert.ToString(aCell.FormattedValue) with Convert.ToString(e.FormattedValue). Converting both to text handles null and DBNull without needing the old non-null guard. I'm keeping originalCellValue and the clear-path assignment because other code may still read them. I'll reword both comments so they no longer claim the field controls undo.

The test should type into two cells of the new row, then step through row 0 without editing, then call exUndo. It should check that Col_kqName keeps "婚假" and that Col_ShowTxt goes back to an empty formatted value.